UI code sends custom network messages using bare numeric IDs such as 143, which hides what each message is for and invites mismatches between panels. Each message should be identified by a meaningful name shared across the client, with no change to what is sent on the wire.

In this panel, the battle-field request builds a VarStore holding a single int 1 and sends it with Helper.Net.SendCustom(143, ...). A comment next to the call explains the number, because the number on its own says nothing. The same pattern appears across the UI layer: 301 for guild actions, 101 and 0x65 for map requests (those two are the same value written two ways), and 316 for head frames. One shared set of named message IDs fixes this better than local constants in each file, which would just duplicate the numbers again. ClientMsgDefine in Civilization.GameLogic.Define is that set, and here the call uses CLIENT_CUSTOMMSG_BATTLE_FIELD.

The main risk is a wrong mapping. CLIENT_CUSTOMMSG_BATTLE_FIELD has to equal 143 exactly. Hex literals like 0x146 need care, since that is 326 and not 146. The Define namespace import also has to be added so the code compiles. A good test is a small check that each named constant equals the old literal, so the bytes sent stay the same.